A client started with "-AnubisCommand Automatch -ServerType …" and no server address cannot connect to anything today: its link only dials a host it was given. Such a client should be matched into the room a server of that type registered, and join that server.

Right now the link's connect path builds an AnubisClientSocket and dials Settings.Host and Settings.Port directly. For an automatch client those are empty, because the command line gave no address. The link settings now carry AnubisCommand, ServerType and Matcher, and match servers register rooms with their port. So before opening the socket, when Host is null and the command is Automatch, I ask the session's MatchmakerService to CreateClientHostedRoom for that server type and matcher, passing a RoomUser built from the session's credential and FedId. I keep the result in Room. Whenever Room is set, whether from this call or set earlier, its ControllerHost and ControllerPort replace Host and Port. That way the existing socket code stays as it is. An explicit host still wins unless Room is already set, because the matchmaker is only asked when Host is null.

This needs an open session. The client component only triggers the automatch connect once Authentication.Session exists. The call sits inside the existing try, so a matchmaker failure probably goes through the same handling as a failed connect, which still needs a look. A test should register a server room of a fresh type and start a client with no address. It should then check that the client connects, that its link's Room.Id equals the registered room, and that the room reports two members.